The paged search in this elevator service still filters on a `No` column and sorts by `CreatedOnUtc`. It should match search text against the record's `Name` and list the newest records first, consistent with the sibling services being updated to the reshaped entities.

Right now the repository lambda narrows the query with `e.No.Contains(searchText)` and then orders by `CreatedOnUtc` descending before the repository pages it. The neighbouring services are moving their text filters to `Name` and their sort to `Id`. So this entity's fields have probably changed too, and `No` and `CreatedOnUtc` may no longer fit it. That still needs a check against the entity class. I will filter on `Name.Contains` and order by `Id` descending. An identity key gives a fixed, unique order, so paging cannot repeat or skip rows. For inserted rows it also roughly follows creation order, which keeps the newest on page 0.

The existing comments about substring matching and collation still hold for `Name`. Callers and views that label the search box as a number search may need updating. A test should check that a partial name matches several records, that empty search text returns everything, and that page 0 starts with the highest `Id`.